When job offer emails go out, each Order sends its names twice: once with the checked template and again with the canceled template. The same candidates get both emails and are marked twice. Each name should receive only the email for the template it was queued with.

For each Order, the loop builds emailNames by filtering dtListTable on the "Order" column alone, and it sends those names with the checked template. A few lines later, inEmailname uses the exact same filter and sends the same names again with the canceled template. The existing comment already says this. The cause is that neither query looks at the "Template" column, so every row for the Order ends up in both lists no matter which template it was queued with.

I'll add a "Template" condition to both queries. emailNames will match template.template_checked, and inEmailname will match template.template_canceled. Each row then lands in at most one send. I'm keeping the two separate queries instead of grouping by template, so the sending and marking code after each one stays as it is. A row whose Template matches neither value will now send nothing, and I should check that case is acceptable. A test should queue one Order with one checked row and one canceled row, then assert that each name gets only its own template and is marked once.